The event screen's league tabs cannot be driven from the social tests. There is no test showing that a tab beyond the running events is hidden and does nothing when tapped. I want that behaviour covered so a hidden tab cannot quietly switch the current event.

In the event test the server sets up two events, e1 running and e2 announced. The test checks that the current event is e2 and that the prize name reads KEY_GEMS. The host test harness registers EventNew only through the generic Buttons<eEvent> call. The league tabs are the tab images in eventLstImages, which the code hides past the events that run. They are probably not reached by that generic call, so no test can click them. I will wire each of the six images' UIButton to its EventLeague…Clicked handler on eEvent (One through Six), and still call Buttons<eEvent> for the rest.

In the test I add a third event, e3, announced later with a different prize value. That means three tabs should be live and the fourth hidden. Clicking EventLeagueFourClicked has to leave the current event as e2. That is the edge the test pins down: a tab past the event count is inert, not out of range. AssertNoException should still pass afterwards.